The zoom-selection tests exercise the reload path by calling the zoom history state adapter directly: they export, validate and apply the payload by hand. The host never does that. It reloads a module by taking its state envelope, importing it into a fresh module instance and starting that instance. So the tests never check that a module exports its own history, that it refuses an envelope belonging to another module or carrying a malformed payload, or that an imported history takes effect only when the module starts. The tests should drive a reload the way the host does and pin down those refusals.

Today the reload part of the history test works one level below the module. It calls ZentanorZoomHistoryStateAdapter.Export(host) to get the payload. It applies an empty Payload() to stand for a fresh load, then calls Validate and Apply on the saved bytes and checks that zooming succeeds again. That proves the adapter round-trips, but none of the module's own handling runs. The module's ExportState wraps the history in an envelope. ImportState checks ModuleId, SchemaVersion, Scope and an empty ScopeKey, then validates the payload and holds it as pending. Start applies the pending state through the start coordinator and then clears it. A bug in any of those steps would pass the current test unnoticed.

I want the test to copy the host's lifecycle. The test creates a ZentanorSeparatedToolModule and starts it on the TestModuleHost before zooming, so that ExportState has a host to export from. For the reload I add a small helper, Reload(host, state). It builds a new module, imports the envelope and starts it, which is what a host reload does. To get the "new load starts with none" step, I keep the real envelope, swap its Payload for the empty Payload(), reload, and expect Cancelled. Then I restore the saved history bytes, reload again, and expect Succeeded with the same corners, "2,3 2,3". Reusing one envelope object and only swapping Payload keeps the ModuleId, SchemaVersion and Scope exactly as ExportState wrote them. I could have built a new envelope by hand for each reload, but then the test would no longer check that export output is accepted by import.

The refusal paths need their own fact. An envelope with ModuleId "model-check", schema 1 and scope "process-session" must throw InvalidOperationException with the exact message "The module state envelope is unsupported.". I assert the text so that a different failure can't pass for this one. After switching the ModuleId to "zoom-selection", a payload with a row of "d" and an empty id list must throw InvalidDataException. I'm assuming that comes from the adapter's Validate, and that "zoom-selection" matches ZentanorModuleBuildInfo.ModuleId; that still needs a look. Both checks call ImportState on a module that was never started, which confirms that the check happens at import time and doesn't need a host.

Some edge cases stay as they are. The deletion check after the reload still expects Cancelled once element 201 is gone, and now it runs against state that was restored through the module. Start applies pending state before it stores the host. That order does not matter for the Cancelled step, since Apply is handed the host directly; what that step needs is for an empty payload to leave the history empty rather than keep whatever was there before.

Beyond the test, the file needs `using System` for InvalidOperationException and `using Zalnetra.QuasaLin.Modules` for the envelope type. The adapter's Export, Validate and Apply stay in the module's code path, so nothing else in the test file calls them directly any more.